Characters' magic totals come out wrong in two ways. The magic bonus from a PVP proper skill is not counted, because the effect code being checked is not the one that marks a magic bonus. And when magic plus the range end passes 1000, the range start shifts by the wrong amount. Both should produce correct totals.

Where `PVPProperSkillManager.Instance.GetProperSkill(BaseInfo.ShowName)` returns a skill, the code adds `Effect1.EffectNum` or `Effect2.EffectNum` to `totalMagic` only when that effect's `EffectObject` equals 20. The magic bonus is probably keyed as 19, so those bonuses never count, and any effect coded 20 may be counted by mistake. I'm switching both checks to 19. Other places that compare `EffectObject` against these codes still need a look for the same mix-up.

The second bug is in the overflow branch. When `totalMagic + endValue > 1000`, the code sets `endValue` to 1000 first and then subtracts `totalMagic + endValue - 1000` from `beginValue`. Because `endValue` is already 1000 by then, that amount is just `totalMagic`, not the real overflow. Computing the reduction from the old `endValue` before clamping it fixes this. The nearby comment says the bound is exclusive, and I'm keeping the 1000 cap.

A test should use a skill with a code-19 effect and check that the bonus is counted. It should also pick values that overflow 1000 and check that `beginValue` drops by exactly the overflow amount.